The date/time "greater than or equal" filter condition editor does not compile against the current condition base classes. Its overrides use method names and shapes that the base types do not declare. It also refers to a content-type enum, a persist-style flag and a level accessor that do not resolve as written. The sibling date/time editors (equal, less than or equal, greater than) are being brought onto the same base API. This editor has to follow so the project builds again, with the same filter trees, persistence order and date-only behaviour as before.

Right now the nested condition class inside DateTimeConditionEditor overrides BuildOperand, IsTimeIgnored, SaveNestedState, RestoreNestedState, ClearDirtyFlags, MarkAsChanged, WriteCondition and ReadCondition, and the editor overrides a GetDisplayName method. The bodies already call base.ResolveNestedProperties, base.RestorePropertyManagers, base.ResetDirty, base.MakeSetDirty, base.Save and base.Load. That tells me the base class really exposes those names, and the overrides are simply mismatched. The sibling editors are moving to a TreeProtected property for the filter tree and a DisplayString property for the caption, so those are the shapes the base types expect.

I will rename each override to the member it actually overrides. The operand builder becomes the getter of TreeProtected, and the display name becomes the getter of DisplayString. The false-returning hook becomes a ShowAddChildLeaves getter. That name is unclear next to the old one, so I want to check what the base does with it before relying on it. The persistence overrides take the names the bodies already call. The alternative is keeping the old names as non-override helpers and forwarding to them, but that only adds indirection, and the sibling editors don't do it. I will leave the per-level switch in the tree builder alone, including its rule that an unlisted Level leaves the result null. The save/restore order also stays as it is: this condition's property manager under id, then base state under id + 1. Save and Load keep writing and reading base data, then the property manager, then "Level".

Several references also don't resolve. The DataField setter compares against DateTimeContentType.Date. The content enum appears to be nested in DateTimeDataField as DateTimeContent, so the check becomes DateTimeDataField.DateTimeContent.Date. The date-only rule keeps the same effect: assigning a field that holds only dates sets Level to Day, and other content types keep their level. Save and the DataField setter use Level unqualified, but only the explicit IDateTimeFilteringCondition.Level exists. So I need a public Level that reads and writes the same m_eLevel field, the way the new greater-than condition does. PropertyManager is ambiguous between namespaces in scope, so a using alias pins it to SysaVo.WinForms.Internal.PropertyManager.

In Load, the style check tests PersistStyle.Encrypted, which doesn't resolve. It will test PersistStyle.ApplyProperties instead. This is a real behavioural choice, not just a rename: which style bit gates the local flag matters, and the local is still called notEncrypted. I need to look at how that flag is used further down and at what ApplyProperties means to the persist reader before calling it equivalent.

The comments that name the paired methods need updating too. They currently point at RestoreNestedState and ReadCondition, and they should name RestorePropertyManagers and Load so the "must change together" warning stays accurate. Other editors and anything calling the old method names will need a look. The other date/time condition files are already being adjusted, for example the explicit (DateTimeLeaf)FieldLeaf casts in the less-than-equal condition.

For tests, I want a save/load round trip through IPersistWriter/IPersistReader that keeps Level. I also want a binary state round trip that checks the id and id + 1 ordering. Assigning a date-only DateTimeDataField should set Level to Day, and assigning a date-and-time field should leave Level alone. Reading Level through the public property and through the interface should return the same value. DisplayString should return the greater-than-or-equal resource. Each listed level should produce a non-null tree, and an unlisted level should produce null.